The file-indexing class that finds games on storage has meaningless names, such as `MF_SEPARATOR`, `SetGlobalLocale`, `UpdateSampleText` and `CompressDir`, in both activity variants. That makes the loader and the test harness hard to read and maintain. The class and its members need names that say what they hold and do. Behaviour must not change.

The `Versions` record binds each activity variant to its file index with three delegates. One gives the count of indexed files, one gives the indexing-finished flag, and one removes a line. For the Enum variant these point at `MF_SEPARATOR.SetGlobalLocale.Count`, `MF_SEPARATOR.UpdateSampleText` and `MF_SEPARATOR.CompressDir`. For the Content_Type variant they point at `AssetName.ReadAssetEffect`, `ImeKeyUp` and `DicTouchButtonDef`. The class in EnumChildAnchorIndices is being renamed to `GamesList`, with `AllFiles`, `IndexingDone`, `RemoveLine` and `OpenFolder`. Its doc comment already says AllFiles accumulates across scans and CurrentFiles resets per scan. Content_Type's activity code also now calls `GamesList`, so its index probably gets the same member names.

Both namespaces will now contain a `GamesList`, so the two `using` directives for those namespaces would make the short name ambiguous. I'll drop them and write fully qualified names such as `EnumChildAnchorIndices.GamesList.AllFiles`. Those names are unambiguous and match how `Activity1.InstanceField` is already qualified. The string names "EnumChildAnchorIndices.Activity1", "statusMessage" and "listBox" stay as they are. Tests should still confirm that each variant's delegates read the right class's count and flag, and that the remove delegate reaches the right `RemoveLine`.